The title window test covers the use/cancel button's label and the selected item's background, but it never checks the button's own appearance. When a title is selected that cannot be used, the button should look greyed out. When the equipped title is selected, the button should look active. Without a check on this, a regression in the visual state would go unnoticed.

In the master/title window test, touching `ItemMap[3]` (a title shown as not yet obtained) currently asserts only the button label "使  用" and the item background `win_xiaokuang_xz`. Touching `ItemMap[2]` asserts "取消使用" and that item 3's background reverts to `win_xiaokuang`. Neither check looks at the sprite of `btUseTitle`'s target, so the button's visual state is untested. I want the test to pin down that the button shows `bt_hui` (grey) for the unobtained title and `bt_lv` (green) when cancelling the equipped one.

I keep the existing style of joining several values into one string for a single `Assert.Equal`, and append `wnd.btUseTitle.target?.spriteName`. The null-conditional matters: if the button has no target, the assertion fails with a readable mismatch rather than a NullReferenceException. I assume `btUseTitle` exposes a `target` with a `spriteName`, probably a UIButton pointing at a UISprite, and that the window code already swaps these sprites. If it doesn't, this test exposes that. Nothing else needs to change. The following steps (the attribute text check, touching the button, and waiting for `SUB_G_TITLE_USE`) stay as they are.